This file no longer builds against the updated code model. The model now uses IAssemblyReference and IModuleReference in place of IAssemblyName and IModuleName, and the type declaration's interface flag is now Interface rather than IsInterface. The file should compile again with its behaviour unchanged.

The interface check ends by returning declaration.IsInterface. The AssemblyName property is typed as CodeModel.IAssemblyName, and it casts typeReference.Owner to IModuleName and IAssemblyName. The code model has renamed these to IAssemblyReference and IModuleReference. The new collections in the memory namespace already store IAssemblyReference and IModuleReference, so this file has to follow the rename. I change only the names and keep the logic as it is. A module owner is still resolved and its module's Assembly is returned. An assembly owner is still returned directly. Nested types still defer to their outermost type's information.

The property keeps the name AssemblyName so that its callers compile unchanged. Only its return type changes, so each caller that stores the result as IAssemblyName still needs a look. I also need to check that module.Assembly and information.AssemblyName now return something assignable to IAssemblyReference. A test should check that types owned by a module and types owned by an assembly both give the expected assembly, and that interface detection still works.